The remote coverage tests each build their own IDE by hand. They create a settings store with remote coverage pointed at a closed loopback port, build a component catalog and container, and register a "no solution" tracker and host info. New tests are coming that also need a Visual Studio–like IDE with an open solution and the unit test host providers. Without one shared way to start that IDE, every test copies this wiring. The goal is for any test to get a composed IDE and turn remote coverage on with no server, with one line each.

Right now `ServerThatDoesNotAnswerLeavesConnectionDisconnectedUntilRemoteCoverageIsTurnedOff` does all its own setup. It fills a `SettingsStore` with remote coverage enabled, host "127.0.0.1", and a port from `ClosedPort()`. That helper opens a `TcpListener` on an ephemeral loopback port, reads the port and stops the listener, so probably nothing is listening there. The test then builds a catalog from the test directory for `ICoverageUnitTestingIdeZone`, makes a container, registers the store, a nested `NoSolution` tracker and a `HostInfo`, and composes. This works, but it can't be reused. A host-provider test that launches through the remote host while the server is down needs the same shell, plus a solution container, host providers and mocked engine services.

So I'm moving this into a shared test fixture, `CoverageIde`. It builds the shell, solution and host-provider containers from the test directory and exposes `Settings` and `Shell`. It also has `TurnRemoteCoverageOnWithoutServer()`, which takes over the settings writes and the closed-port trick. Putting the "turn on" step in a method instead of the constructor matters: the host test first checks that the remote host provider is available while remote coverage is off, then turns it on. That is why the constructor leaves remote coverage alone. The nested `NoSolution` class and `ClosedPort` leave this file. The fixture still registers a `NoSolution`, so that type probably moves next to it.

In this test, only the setup lines change. It still takes `settings` and `shell` from the IDE. Everything after that stays the same: it starts in `Connecting`, reaches the disconnected state, and the deployment-item assertions still run. It should behave exactly as before. The port is freed just before use and could in rare cases be taken by something else. That risk is unchanged.